The translated string key panel misreads key files. A key file row holds key, handle, text, speakers, extra data and a stub flag, but the panel's grid treats the second field as the text, so the handle shows up as content and every later column is shifted. The stub flag is lost entirely. Editing a row also does not mark the panel as changed, so edits are never saved. The panel should show each field in its proper column, keep the stub flag, and count user edits (not loading or reverting) as unsaved changes.

Today NewTable builds four columns: Key, Content, Speaker and ExtraData. OnVisit copies each file row into the table by position. A real row starts with key then handle, so the handle lands in Content, the text in Speaker, and so on, and the fifth and sixth fields are dropped because the loop stops at the column count. The grid's handlers expect the text in column 2, the speakers in 3 and the stub flag in 5, so they read the wrong cells too. Nothing listens to the table either, so editing a cell never sets Dirty and the edit is not written back.

The fix is to make the table match the file layout. I will add a Handle column after Key, and a boolean Stub column at the end with a default of false. Reading converts the text of a boolean column by comparing it with bool.TrueString, and writing uses Convert.ToString rather than "as string". The old cast would have turned the bool into an empty string, and Convert.ToString gives back "True"/"False" and empty for DBNull. For dirtiness I subscribe to RowChanged and RowDeleted. I ignore Commit and Nothing actions, because AcceptChanges should not dirty the panel, and I ignore anything while m_Loading is set. The revert path clears and merges the original table, so it sets m_Loading around that. The load path probably needs the same guard, which I still need to check where m_Loading is declared and set. I could compare against m_OriginalTable instead, but the event approach is simpler and catches deletions directly.

I also stop binding the grid in the constructor and bind it once, after the first load in OnVisit. That way the grid's column handlers only ever see a table that already has its rows. The guard on a null DataSource keeps later loads from rebinding.

The model-side Visit in the other class must follow the same layout. It should read text from index 2 and speakers from 3, skip rows with an empty key, and write an empty handle in position 1. The tests should pin down the column alignment for a six-field row and that the stub flag round-trips as a bool. They should also check that a cell edit or row delete makes the panel dirty, while loading and reverting do not.